The alarm grid setup in this dialog is hard to read and easy to break. Column control types, alignments and row/column spacing are bare numbers (2, 3, 5, 0, 1, 4), so the meaning lives only in comments. The pin-enable loops use a variable named like a row index when it holds a bit flag. A redundant cast and a throwaway variable passed as a selection index add more noise. I want the grid configuration to read in terms of what each column is, so a wrong type number stands out, with the grid behaving exactly as it does today.

The constructor fills m_nColControlType and m_nColAlignment with literals. Columns 0–3 and 5–7 get 2, which the comment calls list selections. Columns 4, 8, 9 and 10 get 3, the ones later set with SetCheck. Column 11 gets 5, set with SetChecks. Alignment defaults to 0, and the four check columns get 1. CreateGrid passes 4 to SetRowSpacing and SetColSpacing. Nothing in these numbers says what they mean, and the comments have to carry it all. The grid library exposes named values in GalraRo.GV. Another dialog already uses GV.DROP_LIST, GV.CHECKBOX, GV.LEFT and GV.CENTER in its AddCell calls.

I'll use GV.DROP_LIST, GV.CHECKBOX, GV.DROP_LIST_MULTIPLE, GV.LEFT, GV.CENTER, GV.ROW_SPACING and GV.COL_SPACING. I'll also reword the comments so they name control kinds, not type numbers. Declaring private constants in this dialog would be the other option, but that only moves the magic numbers into a second place that can drift from the library. Before relying on the names, I need to confirm that each GV constant has the same value as the literal it replaces: CHECKBOX against 3, DROP_LIST_MULTIPLE against 5, CENTER against 1, and ROW_SPACING and COL_SPACING against 4. The other dialogs' use of GV.LEFT where 0 was passed and GV.DROP_LIST where 2 was passed fits, but I still need to check the rest. If any of them differs, this tidy-up would quietly change the layout.

In both pin-mask loops, the one in CreateGrid and the one used when adding a line, the running bit is called nIndex. Elsewhere in the file nIndex is a line number, for example in grid1.GetSelectedIndex(nIndex, j). Using the same name for a shifting one-bit ulong invites confusion, so I'll rename it nFlag. The loop logic stays the same. The flag starts at 1, is ORed into nEnableds when m_bPinEnabled[j] is true, and is shifted left once per pin up to MAX_ALARM_PIN. So pins 0 and 2 enabled still give 0x5.

The line that reads column 6 casts the result of VstTools.GlobalTools.MinPresenceIdxToSec to int. The cast is probably redundant, but I need to check that function's return type before dropping it. If it returns a wider or floating type, the build will fail rather than misbehave, so that check is quick. When the zone list is filled, a local nError set to 0 is passed as the selected index. The name is misleading, since it is simply the first entry. I'll pass 0 directly.

Beyond checking the GV values and the return type, I need nothing else from other code. The sibling dialogs are getting the same treatment on their own, such as a named column for the action cell and named minimum clamps for the image, pre-alarm and post-alarm counts. This file doesn't depend on those.

Since this is meant to change nothing at runtime, a test should pin down the existing behaviour:
- Columns 4, 8, 9 and 10 are centred check boxes.
- Column 11 is the multiple drop list taking SetChecks.
- The other columns are left-aligned drop lists.
- Row and column spacing stay as before.
- The enabled mask for a given m_bPinEnabled pattern is unchanged (0x5 for pins 0 and 2).
- Reading column 6 gives the same seconds that AddLine converted with MinPresenceSecToIdx.
- Refilling the zone list selects its first entry.